With a profile loaded, the rest after each round uses the wrong wait. It takes the profile entry for the next round instead of the round that just ended, so each gap is off by one. Separately, the profile list is empty on Linux/Mono. Both should work.

When a round ends, the timer sets wait_time from profile[round].wait_time and only then increments round. Since round is 1-based, and the round that just finished is entry round - 1 in the zero-based profile array, this reads the following round's entry. So every between-round rest uses the next round's wait. The existing comment describes it as the wait entry "of the round that just finished", which is wrong. I'll index profile[round - 1] and rewrite the comment to explain the 1-based versus 0-based mismatch. Round 1 maps to index 0, so there is no underflow.

In the profile list, LastIndexOf("\\") finds nothing on Mono, where paths use '/'. The substring then keeps the whole path. Path.DirectorySeparatorChar fixes that on both platforms. Tests should check that a two-round profile gives each rest the wait from its own entry, and that the profile name appears in ProfileComboBox.